When an OQL query (and likewise a microflow expression or XPath constraint) ends early, the end-of-input token comes with no position. Errors about missing characters then point nowhere useful. The end-of-text token should carry its real line, column and index, so that reports point at where the text stops.

The OQL lexer uses the default GetEndOfFileToken from its base lexer. That token probably has no location tied to the text. Callers such as OqlQuery.FromString treat the end token as an error of "no characters", and they need a place to report it. I will override GetEndOfFileToken in the OQL lexer to return a CommonToken of TokenTypes.EndOfFile. It takes its Line and CharPositionInLine from the lexer's current state, with StartIndex set to CharIndex and StopIndex to CharIndex - 1. That makes it an empty span sitting at the end of the text. A stop index one below the start is the usual way to show zero length, so length-based code sees nothing.

The MicroFlowExpression and XPathConstraint lexers get the same override, so all three parsers report alike. It is better to set the position directly here than to patch locations later in FromString. A test should check that empty input gives line 1 and start index 0. It should also check that text ending mid-clause reports the index just past the last character.